PhoenixChannel cannot reconnect. After the first connection drops or fails, every later connect attempt errors out instead of opening a new session. Long-running clients depend on reconnecting after network blips, so each attempt must be able to establish a fresh connection.

Right now the constructor calls Create on the web socket factory once and keeps the result in a readonly _socket field. The connect path then calls ConnectAsync on that same instance every time. A client web socket can connect only once. After it has been used, or has faulted or closed, calling ConnectAsync again throws, so any retry or reconnect loop is stuck.

I'll keep the factory in a field and make _socket nullable and mutable. Each connect attempt disposes the previous socket, if there is one, and creates a new one before calling ConnectAsync. Resetting the old socket in place is not an option, because the underlying client doesn't support reuse.

Every other use of _socket now has to handle null, for example when sending, receiving, disconnecting or disposing before any connect has happened. That still needs a pass through the rest of the class, and probably through the tests' fake factory as well.

A test should connect, drop the connection, connect again, and assert that the factory produced two sockets, that the first one was disposed, and that the second one was connected.